Newbie-guide checks compare `Global.userData.guide` against bare integers like 1, 3, 7, 8, 9 and 11. It is unclear which tutorial stage each number means, and renumbering steps is error-prone. These checks should refer to named guide steps, with behavior left unchanged.

In UIIslandUpgrade, the buy-building highlight fires when `guide == 1`, or when a cheapest building exists and either `guide > 1` or the island id is 1. While `guide == 1` it forces the "3/1" image. The buy path's else branch shows UIToPlay only when `guide > 1`. Step 1 is the build step, so I compare against a named `GuideStep.Build` instead of the literal. The island-id check against 1 stays a plain number because it is not a guide step. `guide == 0` in the skill selector probably means no active guide, and I leave it as is. Elsewhere the same numbers map to Attack (3), GainPet (7), Revenge (8), Steal (9) and FreeEnergy (11), and the skip button, wheel, wheel data, wheel effect and skill selector need the same treatment.

The skip button still uses `Array.IndexOf<int>` on `forbiddenSteps` with the guide value. So the step names have to stay int-compatible, probably as int constants rather than an enum, or that call and the `>`/`<` comparisons would stop compiling. A test should confirm that each step's value is exactly the old literal and that the guide-gated branches behave the same at steps 1, 2 and 11.